The properties/suppliers form misbehaves. Saves do not seem to persist, and after one save, pressing Nuovo and saving again overwrites the last record instead of creating a new one. The Fornitori list fails to load, and deleting a supplier does not work. All of these should work so the lookup tables can be maintained reliably.

In the save routine, rs1 is written with UpdateBatch and closed, and the success message is shown, but the connection cn is neither committed nor closed afterwards. If a transaction is opened on cn earlier in that routine, which probably happens and still needs a look, the write is never made permanent even though the user sees "OK - Salvataggio eseguito con successo." Committing right after rs1.Close and then closing cn fixes that. Only cbProprieta.Text is cleared after a save, so txtID keeps the last ID and the next save targets that record. I reset txtID in cmdNuovo_Click rather than after the save. That way the ID stays visible until the user chooses to start a new entry, and Nuovo always begins blank.

The Fornitori branches use two different wrong column names. The grid load reads "idfor" and the delete uses "idfro", while the supplier key is idforn. I would check that against the tabfornitori schema before changing both. Testing should cover several cases: a saved record persists after the form is reopened; Nuovo followed by Salva inserts a new row rather than updating the previous one; the Fornitori grid fills with IDs; and deleting a supplier removes exactly the row whose ID is in txtID. Any other code that relies on cn staying open after a save also needs a check.